The download list used by the site can be narrowed three ways: by level depth, by parent, or by a single download's ID. Today that selection cannot be checked on its own against an in-memory set of downloads, so nobody can confirm what it returns. It should be testable without a database. It must keep the current results: null when nothing matches, when the filter type is unknown, or when there are no downloads at all. Looking up one download by ID should give an empty record when the ID is missing.

The download filtering probably lives next to the data loading today, which makes it hard to test. The lookup of one download by ID works on an array of DS.stFileDownInf records, much like getGuestBookConfig does for guest book settings. I want the filtering to work the same way: a static method on main that takes a DS.stInParamter and an array of records and returns the matching subset. Keeping the parameter struct, not splitting it into typed arguments, means callers change little, and the tests read like the existing ones.

The rules need to match exactly. intType 0 keeps downloads whose DownLevel length equals strPar1. The length is taken after trimming, because stored levels can carry trailing padding such as "0101 ". intType 1 keeps children whose FatherID equals strPar1. intType 2 matches DownID against strPar2, not strPar1. That asymmetry is easy to get wrong, so a test should cover it. Any other intType gives null. So does an empty input array or a filter that matches nothing. I keep null rather than an empty array because callers probably test for null, but that still needs a look before I switch them over. Order must follow the input order. For the single lookup, a missing ID returns a default record, so its DownLevel is null. It never throws.

The tests need a small fixture of three downloads: a root at level "01", and two children of it. One child has a padded level. They should check each filter type keeps the right IDs in order, and that the three null cases hold. They should also check that the ID lookup returns the right record or an empty one. Callers that filter downloads themselves will need to move to the shared method.